The DARPS panel in the windowed client configuration has no test showing that its edits are saved. When a user changes the DARPS own id or an anchor point in the view and applies, each value has to go back to the right store: the id to the DARPS container, the anchor point to the external "AnchorPoints" container. Add a test that checks this round trip.

DarpsController loads its model from the DARPS storage container in PrepareForView. It then reads the optional externals "MonitoringPoints", "AnchorPoints" and "BridgeWingDisplay" and sets the initial values on the view. PrepareForSave copies the view's values back into the model. The riskiest part is the split storage. Identifier lives under "OwnDarpsID" in the DARPS container, while the anchor points live under "MonitoringPoint1"/"MonitoringPoint2" in the AnchorPoints external. A typo in a key, or writing to the wrong container, would go unnoticed. So I want a test in the same style as the existing statistics tests, built from in-memory containers made with the Container helper.

The test builds both containers and passes only "AnchorPoints" in the externals. That also checks that a missing "MonitoringPoints" or "BridgeWingDisplay" entry does no harm. The test asserts that PrepareForView returns the same view instance and that loading fills Identifier (as a ushort) and AnchorPoint1 from their sources. It then edits Identifier and AnchorPoint2, calls PrepareForSave with SaveReason.ForApply, and checks that it returns true and that each value lands under its key in its container. The rest of PrepareForSave, probably the model's save calls, still needs a look to confirm that the anchors are written to the external.